Key bindings in the GUI throw a NullReferenceException when checked outside an IMGUI event, for example from Update. There Event.current is null, but the modifier checks still read it. Bindings should work in both contexts, and modifier requirements should still be respected when no event is current.

Check() already branches on whether there is a current IMGUI event. If there is one, it matches the key event. If not, it falls back to Input.GetKeyUp(Key). The trouble comes right after: the alt, control and shift comparisons against AltDown, CtrlDown and ShiftDown always dereference Event.current. On the polling path Event.current is null, so any binding that passes the GetKeyUp check then blows up. The polling branch can never succeed.

I want to keep the existing branch structure and compute the three modifier states once, up front. When Event.current exists, its flags remain the source of truth. Otherwise I poll Input.GetKey for both the left and right variants of each modifier. Using only the left key would miss right-hand modifiers. The later RecievesKeyboardInput gate stays as it is. I will update the doc comment to match. A test should check two things: a Ctrl-bound key fires from Update with either Ctrl held, and it is rejected when the modifier state differs, with no exception in either case.